In the Paddle detection post-processing loop, the local variable that holds each `DefectDetail` is named `rect`. The object also has a `Rect` property, so code like `rect.Rect.Width` and `rect.Rect.GetPoints()` is confusing and easy to misread. Rename the local so it plainly names a defect detail, as distinct from its rectangle. Behavior, output values and logging must stay exactly the same. This is a readability cleanup only.

The loop walks `num[0]` boxes in `boxList`. Each box takes six floats: class, score, then four coordinates. For each box the loop builds a `DefectDetail` and fills in `ClassNo`, `ClassName` (falling back to "NG" when `defectList` has no match), `Rect` as a `PointRectangle`, `Points`, `Probability`, `Uncertainty` and `Area`. It adds the class number to `list` right after setting `ClassNo`, and at the end adds the detail to `result.DetectDetails`. Because the local is called `rect` and also owns a `Rect` property, the expressions read as rectangle-of-a-rectangle, which makes the `Area` and `Points` lines harder to follow than they need to be.

I'll rename the local to `detail`. That matches its type, and `detail.Rect` then reads naturally. I considered leaving the name and adding a comment, but a name that matches what the variable holds is clearer than a comment explaining a misleading one. The lambda inside `FirstOrDefault` captures the local by name, so it has to be updated along with every other use. If any use is missed the code won't compile, and that makes the rename easy to verify.

Nothing outside this loop depends on a local's name, so no other code should need to change. Still, it's worth a quick look for similar `rect` naming in the other detection classes, for consistency. A test, if one is added, should feed a known `boxList` and check that the class numbers, names (including the "NG" fallback), probabilities, points and areas come out exactly as they do now.